Object drawing code reaches the camera through a per-object `Camera` member even though there is only one shared camera. I want rendering to use the shared camera directly, with unused imports tidied up. On-screen output must look exactly the same as before.

When this object draws its light shaft, it takes the body position and adds the linear velocity scaled by `DrawingBox2DSimulationTimestepOver` for interpolation. It then converts that point to screen space with `this.Camera.ConvertBox2DToScreen` and draws at `this.Camera.ZoomUpscaled`. Going through an instance member suggests each object holds its own camera reference, which is misleading and ties draw code to an object-level property. Some other object files already write `Camera.Zoom` without `this`, so the unqualified form already resolves. Switching every draw site to the shared `Camera` probably lets the per-object member be retired. The `SFD.Renderer` using looks unneeded here, but I still need to confirm it is unused before dropping it.

This is a mechanical rewrite. The interpolation offset, the flicker alpha and the choice of `ZoomUpscaled` here versus `Zoom` elsewhere all stay as they are. The same substitution is needed across the other object classes that convert decal positions and pass zoom, including those written with `base.Camera`. A check should confirm that the light shaft and decals land at the same screen position and scale as before, at several zoom levels.